The monster code carries several misspelled identifiers. In the base monster class, the field that stores the starting kill score breaks the casing its sibling fields use. Several monsters have a misspelled screen-to-world helper, and the spawn manager has typo'd field names. These make the code harder to search and read. Fix the spellings without changing any gameplay behavior or level-scaling numbers.

In MonsterBase, the private field originalkillScore caches killScore at startup, next to originalHP and originalExpPoint. The two level-scaling methods read it back to compute the scaled killScore. One multiplies by 4.5f. The other multiplies by 4.0f and then by 20. The lowercase "k" breaks the camelCase of its neighbors, so searching for originalKillScore misses it. I'm renaming it to originalKillScore in all four places: the declaration, the startup assignment and the two scaling formulas. The arithmetic and the integer casts stay exactly as they are. The field is private, so nothing outside the class can reference it. It is also not serialized, so no saved inspector values depend on its name.

I'm doing the same cleanup elsewhere in one pass. GetScreenToWoldPoint becomes GetScreenToWorldPoint in WolfBoss, AirMonster, DragonBoss and Richking. The local variables wolrdPos, validateDireciton and flasSprite get their correct spellings. In MonsterSpawnManager, originaMonsterSpawnInterval and PatterCurTime are renamed, including the doc comment that mentions PatterCurTime. Each helper is private or class-local, so every call site sits in the same file. A clean compile is the main check. A test could pin the level-up outputs, such as killScore at a given level, to confirm they are unchanged.